The Google log-in button on the Options screen updates its label between "LOG IN" and "LOG OUT", but its icon never changes. Players get no visual cue of their sign-in state from the icon. The icon should show a logged-in or logged-out image that follows the label through every sign-in and sign-out.

In UILogoutButtonGoogle, UpdateLogoutButton sets only subtitle1.text from Social.localUser.authenticated. Its comment says outright that the icon sprites are not set there. So the icon keeps whatever sprite it started with, even though the component probably already holds references for both states (loggedIn and loggedOut). The simplest fix is to assign icon.sprite in the same two branches that set the label. Then label and icon cannot drift apart, and I avoid a second update path or a separate listener. I will also rewrite the comment.

In the Options test I want to pin down the icon at each step. After a failed sign-in it should show google_logged_out. After signing in with a test account it should show google_logged_in. After logging out it should show google_logged_out again. Each check sits beside the existing label assertion, at AndroidOnly/LogIn/Icon.